The print settings view model crashes with a NullReferenceException when a printer's capabilities lack certain features. This happens when a device does not expose document collation, page scaling (with its target media size sub-feature), or a front cover feature (with its input bin and media type sub-features). Booklet handling and the many conflict-update routines assume these features always exist. The UI should load and work for such printers. Any rule that depends on a missing feature should simply not apply, and the rest of the conflict logic should keep working as before.

The Booklet setup code currently wires a two-way conflict between the "psk:Booklet" binding option and DocumentNUp_Feat. It also adds a one-way conflict to IDocumentCollate_Feat and then registers the selected option's conflicts. The collate one-way conflict is added unconditionally. The "dirty hack" block that follows forces "psk:Collated" on or off depending on IJobCopiesAllDocuments_Parm and whether Booklet is selected. That block dereferences IDocumentCollate_Feat, DocumentBinding_Feat and the copies parameter without any check. Several Update…Conflicts and Remove…Conflicts methods do something similar. They reach straight through Features["psk:PageScaling"].SubFeatures[...] or Features["lorriria:DocumentCoverFront"].SubFeatures[...] and only then null-check the result.

The cause is that the Features indexer can evidently return null for a feature the device does not publish. The code already acts on that, since it tests DocumentNUp_Feat and TargetMediaSize_Feat against null afterwards. The null then surfaces one step earlier, when .SubFeatures is accessed on the missing parent. Creating new Conflict(IDocumentCollate_Feat) with a null target is also suspect. It would likely misbehave later when the conflict is hashed or compared. The Conflict GetHashCode is being changed to hash its Target by reference, so that behaviour is worth a look.

The simplest fix that matches the existing style is the null-conditional operator on the parent feature lookup. That turns a missing parent into a null sub-feature, which each method's existing "if (X != null && Y != null)" guard already handles. I prefer this over wrapping every method body in new if-blocks or adding a helper. The guards are already in place, and this keeps each method's flow intact. For the collate conflict I wrap the AddOneWayConflict call in a null check, so no conflict with a null target is ever created. For the hack block I add explicit null checks for every object both branches dereference. The else-if branch needs its own checks too, because it runs when the first condition fails for reasons other than the copies value.

Edge cases come next. If DocumentBinding_Feat is present but IDocumentCollate_Feat is missing, Booklet should still conflict with NUp, but the collate toggling is skipped. If the copies parameter is missing, the first branch is skipped. In that case the else-if still sets Collated when Booklet is selected and collate exists. I keep that behaviour, and it seems right. Whether Options["psk:Booklet"] can itself be null is out of scope here. The enclosing block seems to have already used that option to add the NUp conflict.

The same pattern lives elsewhere. The conflict-building loop in the base view model swaps PageMediaSize for PageScaling's TargetMediaSize. It needs the same null-conditional access, plus a guard so that null f1 or f2 doesn't match a missing PageMediaSize and trigger a bogus swap. Other files with these lookups still need a look.

A test should build a feature set without psk:PageScaling, without lorriria:DocumentCoverFront, and without a collate feature. It should then construct the view model, select Booklet, and invoke each update/remove conflict method, asserting that nothing throws. It should also check that the Booklet–NUp conflict is still registered. A second case with every feature present should confirm the Collated toggling behaves as it did before for both the copies value and the Booklet selection.